The home screen fame bar shows slightly wrong progress at high fame values. The current-progress number in its label can differ from the exact amount earned within the level, and the fill can be off. Both should come from exact fame differences.

Below the agency level cap, the bar computes n by casting Fame and the level's lower bound to float each, then subtracting. The fill's denominator is built the same way from GetFameCap and the lower bound. Fame values are probably integral. Once either number grows past what a float holds exactly, rounding happens before the subtraction. The small difference we actually care about can then come out wrong. The label's denominator already does this subtraction in integer arithmetic, so the two halves of "n/total" can disagree.

My fix is to drop the per-operand casts and subtract in the native type first. The result converts to float only when it is assigned to n. The fill ratio stays a float division because n is a float. The level-cap branch and the label's total are left alone. A test should use large fame and lower-bound values that a float can't hold exactly. It should check that the label and the scale equal the exact within-level progress.